The driver's property classes refer to instrument attribute identifiers under different names. The external mixer harmonics settings (harmonic type, high-harmonic enable, low and high harmonic numbers) use one name. Other classes, such as the marker peak list, use another. This makes the code harder to read and search, and a rename or split of the identifier table has to be chased through several spellings. I want every property class to look up its attribute IDs through one name for the driver's attribute table. Each property must keep reading and writing exactly the same instrument attribute as it does today.

In this class, each of the four harmonics properties is a thin wrapper. HarmonicsType goes through GetAttributeEnum and SetAttributeEnum with ExtMixerHarmonicType. The high-harmonic enable flag goes through the boolean calls, and the low and high harmonic numbers go through the int calls. Each call passes `this` and an ID taken from AttributeIDs and cast to int. Related classes do the same thing under other spellings. The external mixer and external frontend classes also use AttributeIDs with a cast, while the marker peak list class passes members of Attributes directly with no cast. The lookup works, but the naming is inconsistent. Nothing about the driver's behaviour is wrong.

I will point all of these at a single driver-specific name, TalriNoAttributes, and keep every member name as it is. Examples are CapabilityExternalMixerHarmonicsType, CapabilityExternalMixerHarmonicsHighEnabled, CapabilityExternalMixerHarmonicsLow and CapabilityExternalMixerHarmonicsHigh. Renaming the members as well, or adding typed accessors in Core, would spread the change far beyond what is needed. A qualifier swap keeps each call otherwise identical. The existing comments stay, including the notes that the high-enabled value only takes effect under the matching harmonic type and that Low is not checked against High. I am not adding that check here.

The main risk is silent misrouting. Every member under the new name must carry the same numeric value it had under the old one, or a property will quietly talk to a different instrument attribute. I also keep the (int) casts in this class. The peak list class calls Core without a cast, so I still need to check what kind of type TalriNoAttributes is. The question is whether it is an enum that Core accepts directly or a set of int constants. The casts must compile either way, or I adjust the call sites to match. Other classes not touched here still need a search for leftover AttributeIDs or Attributes references. Those must all move over together so no old name lingers.

A test should pin down the ID each property passes to Core. For every property in these classes, it should record the attribute ID used by the getter and the setter and compare it against the previously expected numeric value. It should also check that a set followed by a get round-trips through the same attribute for the enum, boolean and int harmonics properties.